The UI test classes each keep private copies of the same small helpers: a polling wait, the $HOME lookup, the stub log reader, a context-menu driver, a way to start a renamed copy of sleep, and a CPU-load process. The watch tests even serve as the helper library for the shell tests, which call into them for waiting. The copies have started to drift, so one fix has to be made in several places. I want the watch tests to use one shared set of these helpers, with no local copies. Every scenario and assertion should behave as it does today.

Today WatchTests carries two internal static helpers that other classes lean on. Menu opens the program's ctMenu context menu: it sets the private source_control field by reflection, shows the menu, and clicks an item or submenu item through OnItemClicked or OnDropDownItemClicked. WaitFor polls a condition every 200 ms until a deadline. ShellTests calls WatchTests.WaitFor directly and has its own SettingsMenu, which repeats the menu logic almost line for line. It adds Ctrl held through its Hold reflection trick, MENU and SUB lines printed to the output, and a BeginInvoke in place of a synchronous Ui.On. WaitTests has its own Until, which is the same loop as WaitFor with a 20-second default, plus its own Home, G, StubLog, Spawn, Row and Shown.

So the cause is plain duplication, and the test classes have grown into each other's utility libraries. I am putting these helpers into one static Kit class next to Child and Ui, and adding a global using static for it. With that, WatchTests, ShellTests and WaitTests can call Until, Home, Spawn, Yes and the rest without a prefix. I prefer this over leaving WaitFor public on WatchTests, because that would keep ShellTests tied to an unrelated test class and would leave two waits with different names and defaults. I am also making Child's log reader a static LogIn(home), so StubLog and Child.Log read w32.log in the same way.

In WatchTests, every WaitFor becomes Until. Each call site already passes its own timeout, the one in Start included, since WaitFor has no default. The HOME lookup for cmd.flag becomes Home. The loop that starts one sh -c "exec yes > /dev/null" per processor becomes Yes(). ProcessExitWatchRunsPowerAction now File.Copys /bin/sleep into c.Home as tgsleep, runs chmod +x on it, and starts it. I replace that with Spawn("tgsleep", "6", c.Home). That is why Spawn takes a directory and a string argument rather than WaitTests' int seconds. Spawn copies with cp, which keeps the execute bit, so the chmod is not needed. It also skips the copy when the file already exists, which suits a fresh Child home.

Menu has to move into the shared class as well, and it has to grow so that SettingsMenu can become a one-line call. It needs the modifier to hold while the menu opens, the modifier to hold while the item is clicked, and a flag for whether to run synchronously. ShellTests would pass Keys.Control, its hold value, and false. WatchTests keeps calling Menu(f, w, "ステータス履歴をコピーする") with three arguments, so the defaults must keep its present behaviour: synchronous and no keys held. Hold also moves into the shared class.

There are edge cases I need to check. The restart test asserts that "MENU " appears in the child's output, so the shared Menu must still print the item list, and the submenu list, at least on the path ShellTests uses. Printing extra lines in the watch scenarios should not break their Contains checks, but I will confirm that. The asynchronous path must still post with BeginInvoke, because a settings action may open a modal dialog that the test answers afterwards. Yes("") builds "exec yes  > /dev/null" with a doubled space, which the shell does not mind.

No new behaviour is meant here, so the existing tests are the check. SysCpu should still print FLAG True and copy the status history. The process-exit watch should still report OBJ with the pid and tgsleep. The mail watch should still reach メール送信終了 or エラー. The shell restart should still write "-wait -p" and show its MENU line. The WaitTests scenarios should pass on the shared Spawn, Row and Until. All of this has to build under the global using without clashing with any remaining local helper of the same name.